The data-state converter that shows names for DATASTATE values, and the flow code that sets those states, compare and assign bare numbers 0, 10, 20 and 30. Their meaning is easy to get wrong and can drift from the state enum. These values should be tied to the named states so the display names and the flow transitions stay consistent.

Right now ConvertToName returns 草稿, 正常, 完成 or 作废 for the literal states 0, 10, 20 and 30, and an empty string for anything else. The flow class assigns the same literals. Draft setup writes 0 to EntityState and DATASTATE. The first save of a draft stamps 10. FlowRouting, FlowCompleting and FlowCancelling set 10, 20 and 30. Yet each of these already takes its description from ECSDataStateType through ReflectUtils.GetEnumDescription. The number and the description therefore come from two places that nothing ties together.

I'll cast ECSDataStateType members (Draft, Normal, Complete, Cancel) to int everywhere, and the converter will need a using for Dorsavo.CarSteward.Flows. I'm keeping the int comparisons rather than switching the converter to take the enum, because it receives ints and treats null as 0. This only holds if the enum's values really are 0, 10, 20 and 30, which I still need to confirm. A test should check that each of those four ints still maps to its name, that any other value gives an empty string, and that each flow transition still stores the same number.